When a client's treatment in a service room ends while that room's service popup is open, for example after the player reopens the popup mid-treatment and speeds the treatment up for diamonds, the flow breaks. It can also break when the popup is closed while the reward is still flying. After that, tapping the room just reopens the popup, and the reward waiting on it stays there. A tap on a service room with waiting rewards should collect them, grant their experience and not open the popup. The whole sequence should run without exceptions, because players do exactly this.

In `DiagnosticRoom`, the end of a treatment clears `currentPatient`, `isTaken` and the treatment timer first. Only later, after the exit sound and the story event, does it raise `NotificationCenter.Instance.DiagnoseEneded`. The service popup listens for that event and probably looks up the client's room to refresh its customer panel. By the time the event arrives, the room no longer holds the client, so the lookup likely fails or finds nothing. I will raise the event before the room lets go of the patient and leave a short comment on why the order matters. Moving the event is better than teaching the popup to cope with a missing room, because every listener then sees a consistent state.

The second problem is `OnClick`. Apart from the `visitingMode` early return, it always opens the service popup, even when the room has items in `collectables`. I want a tap to collect first. If `collectables` is non-empty, I loop on `CollectCollectable(false)` until the list is empty or a call returns false, so the loop cannot spin forever. Then I call `BadgeNotificationCenter.onBadgeRefreshDemand()` and return without opening the popup. The `visitingMode` check stays first, so a visitor still cannot collect someone else's reward.

The third problem is the flower that flies from a treated client to the wave reward. `GiftSystem.Launch` creates the gift as a bare `GameObject`. Code that handles a popup closing mid-flight probably expects a `GiftMoving` component on in-flight gifts, so I will create the object with `typeof(GiftMoving)`. I still need to check what that component does when it is added this way.

The test should replay the player's path. Start the main scene and build a Massage room. Level to 4, since the flower only flies from level 3. Give the client's required cosmetic. Send the client in through `SendClientToBeautyRoom`, close the popup, and reopen it while the treatment runs. Step through the opening animation, fund the speed-up with exactly the diamonds in `buttonText`, and trigger it. Close the popup while the flower is in flight, then tap the room. The test should assert that the popup is not on the stack, that `room.collectables` is empty, that experience grew by exactly `service.ExpReward`, and that the log has no line starting with "Exception". I will also extend the class summary to mention tap collection.